The AI's regime-ownership check in GetOwnerValue tests "is this the AI's own regime" twice: once by hand and once through the shared allied-or-self helper. Regime relations should be decided in one shared place, so the AI and the rest of the game classify a regime the same way.

GetOwnerValue returns 0 for a negative regnr. It returns REGIME_SELF if GetRegime(regnr) equals GetGameDataTurn(), or if HandyFunctionsObj.IsAlliedOrSelf(game.Data.Turn, regnr) holds. It returns REGIME_ENEMY if IsEnemyRegime says so, and 0 otherwise. The first comparison is probably redundant, because by its name IsAlliedOrSelf already covers the AI's own regime. It also goes through GetRegime, whose exact mapping is unclear, so the two tests could differ. Other code is moving its hand-written regime and RegimeRel checks onto shared HandyFunctions helpers, and this check should follow the same path.

I will keep only the IsAlliedOrSelf call. Before I do, I need to confirm that it returns true when regnr equals game.Data.Turn, and that GetRegime is effectively the identity here. Otherwise REGIME_SELF could drop out for some input. The negative guard and the enemy branch stay unchanged. A test should pin four results: the AI's own regime gives REGIME_SELF, an allied regime gives REGIME_SELF, a regime at war gives REGIME_ENEMY, and a neutral regime or a negative index gives 0.